The same list of e-invoice databases for the current company is loaded into a lookup in more than one form. Each copy stores the result in a local variable with a different, unclear name. The forms should use one consistent, descriptive name so the shared logic is easier to read and compare.

In frmEvvarenEracunIzvjestavanjePoslano the method opens a ZalnotecMasterContext and queries EracuniDatabase. It includes Tvrtka, filters on GlobalSettings.currentCompany.Id, orders by Id descending and awaits ToListAsync into a local called eracunDB. That list becomes the DataSource of mxlueEraDatabase, with NazivExp as the display member and Id as the value member, and selDatabase's Id is then selected if it is set. A form in the ProwisEInvoice namespace does the same thing but calls its local getDatabases. Neither name fits: one reads as a single database, the other reads as a method.

I am renaming both locals to eracuniDatabases, a plural noun that matches the EracuniDatabase type. The variable stays local, so only the declaration, the assignment, the null check and the DataSource assignment change in each method. Pulling the query into a shared helper might be cleaner later, but it is a bigger change than a naming cleanup. Nothing changes at runtime, so the check is that both forms build and the lookup still fills and preselects as it does now.